The scent icon list in KnownScentsIconDisplay is built with redundant casts. Each entry read from scentTypeNotes is cast to ScentObjectData, and each Instantiate result gets "as GameObject". This is noise that hides intent and trips analyzer warnings. The code should read cleanly, with behaviour unchanged.

The loop walks Singleton<ScentManager>.instance.scentTypeNotes and skips UnknownFriendlyAnimal and Player_Character entries. It starts a new horizontal layout row every fourth item and parents each instantiated scentEntry under that row. Each element is cast to ScentManager.ScentObjectData. I am assuming scentTypeNotes is a typed collection of that type, which I still need to confirm. If it were a non-generic list, dropping the cast would not compile. horizontalLayout and scentEntry are presumably declared as GameObject, and the generic Instantiate<T> then returns GameObject directly. That makes "as GameObject" a no-op, and I should check those field declarations too.

I am only removing the casts. I am not restructuring the loop or the row-by-four logic, because this is a cleanup with no change in behaviour. The null check on o stays as it is. Nothing else needs to change. A compile plus a quick look at the panel is how I will confirm it: the same entries should appear, grouped four per row.